The first-person player controls feel wrong. Pushing the mouse forward tilts the view down instead of up, and the pitch can roll past straight up or straight down. While standing on the ground, downward velocity keeps building, so walking off a ledge drops the player far too fast. I want mouse-up to look up, pitch stopped at vertical, and each fall to start from rest. The tests should cover all three.

Right now mouseLook adds the Mouse Y input straight onto xRotation with no limit. Positive mouse movement therefore raises the x euler angle, which pitches the view down, and nothing stops it at vertical. The existing test accepts this by expecting 20 degrees after two updates at 0.2. PlayerMovement adds gravity to velocity.y every frame and never resets it, so a long stand on the ground leaves a large stored downward speed. The fix is to subtract mouseY and clamp xRotation to plus or minus 90. For movement, velocity.y is zeroed at the top of Update whenever the controller is grounded and velocity is negative. Gravity is still added after that reset, so a grounded frame moves down by one step, which keeps the controller pressed onto the floor.

In the tests, the same two 0.2 inputs should now read 340 degrees. A large negative Mouse Y should pin the x angle at exactly 90. For movement, I keep a reference to the CharacterController so the test can switch isGrounded. After the two falling frames, one grounded frame and then one airborne frame should put the player at (3, -0.5886, 1.5). That shows gravity restarting from rest, not carrying over from before.